Rebinding an action to a d-pad direction can fail when the matching direction action (up, down, left or right) has only a single binding slot. The code then tries to clear a second slot that does not exist. The clearing should happen only when that slot is present, so that players can rebind to the d-pad without the rebind breaking.

In EndChangeKey, when the chosen inputKey is one of the four d-pad directions, the code writes 0 into bindings[1] of the matching entry in key_mapping (index 0 for up, 1 for down, 2 for left and 3 for right). After that, the current entry is replaced with a new BindingKey holding just that key. The existing comment says this assumes the four direction entries carry a second binding slot. That assumption does not always hold. An earlier rebind can replace an entry with a one-element array, because the same replacement runs on every rebind. If a direction action was itself rebound to a single key, the next d-pad choice indexes past the end of its array, probably throwing an out-of-range exception.

The narrowest fix is to guard each clear with a length check on that entry's bindings. I'll use Count() > 1, which needs System.Linq. When the slot is missing, there is nothing to clear, so skipping is correct. The final assignment still runs either way. I don't want to resize or rebuild the array, because that would change the binding layout for other code. A test should rebind a direction action to a single key, then assign a d-pad direction to another action. It should confirm that no exception occurs and that the new binding is stored.